The driver licence details step in the Android app does not set up its screen correctly. The toolbar and screen title are set up before the activity's layout is loaded, so the action bar and title views are probably missing or null. The step should show its toolbar, title and buttons like the other steps do.

In OnViewModelLoaded, SetActionBar with Resource.Id.stepActivityToolbar runs first, along with the FindViewById lookups for actionTitle and screenBarTitle. Only after those does SetContentView load _5_driverlicencedetails_activity. Until a content view is set, those ids probably cannot resolve, so the toolbar lookup most likely fails and _actionTitle and _screenTitle come back null. The back and help button lookups already run after SetContentView, so they probably work today. That is why the title setup fails while the buttons do not.

The fix is ordering only: I inflate the layout first, then set the action bar and look up the views. Guarding each lookup with null checks would hide the symptom, not fix it. The related repository work on failed-task error results is separate and does not touch this screen. It is worth a quick look whether other step activities have the same ordering. A test should open this step and assert that the toolbar title shows ViewModel.Title and that _actionTitle and _screenTitle are not null.